When a credential is removed through the removable-repository interface under Mono, the soft delete written in this repository does not run. Also, a soft-deleted credential ends up marked Disabled rather than Deactivated. Removal should behave the same on every runtime and leave the credential Deactivated.

This class lists IRemovableDataRepository<Credential> again and overrides a Remove(int) from further up the hierarchy. Mono binds the interface slot to the first Remove(int) it finds, so interface callers skip this override. That override sets DeleteFlag, saves, then raises the event. I am adding an explicit interface implementation that forwards to Remove(id). Inside the class, that call resolves to the override. Dropping the interface from the class declaration is another option, but other code may depend on it, and the explicit mapping leaves the ordinary call path unchanged.

While here, the status set on deletion becomes CredentialStatus.Deactivated instead of Disabled. The comment says the cloud server has its own similar lines, so those probably need the same change. A test should call Remove through an interface-typed reference and check that DeleteFlag is true, the status is Deactivated, and the event fires only after the save. A missing id still throws before anything is saved.